The search popups for archive items, such as antennas, mix/demix units, LNB optics and optical transmitters, are built from a patchwork of header and bordered-panel classes. Each one also puts its result grid into a different state, so they look and behave inconsistently. The antenna search still depends on the old resource panel and popup header types, and it registers its help page through the base class's view path. I want it brought in line with the other search controls: the same titled panel and header, the same row-selection grid mode, and the help topic wired the shared way.

Right now the antenna search control builds its two bordered areas, pnlElenco and pnlParametriRicerca, from Res.Styles.Panels.PanelWithBorderTitle. Its header is a CtrlPopupHeader from the same CtrlCerca namespace. The constructor sets base.ViewPath to Resources.HelpFiles.CtrlCerca and puts gridAntenne into StatiGriglia.Ricerca. The sibling search controls each do something slightly different. One uses pnlStandard with ctrlHeader, another uses pnlStd with ctrlHeader. The grid states differ too: Elementi, Selezionabile and Consultazione. Nothing in these controls explains why four search popups with the same purpose, where you pick rows and confirm with btnSeleziona or a double-click, should need four grid states and three header implementations. The divergence is the problem. It makes the popups look different and it spreads the grid-selection behaviour across enum values nobody can keep straight.

I will standardise on App.Styles.TitledPanel for both panels and App.Config.TitledPanelControl for the header. The grid goes to StatiGriglia.SELECT_MODE, which is the state I am moving every sibling to. In this control I can use fully qualified names in both the field declarations and InitializeComponent. That matches how the designer file is already written, with full type names like DevExpress.XtraEditors.PanelControl. Other controls may use short aliases such as pnlStd or GroupPanel, but I see no reason to add aliases here. Either way the designer must declare and instantiate the same type, or it won't compile.

With no Res.Styles type left, I can drop the using for Applicazione.Res. The constructor still reads Resources.HelpFiles.CtrlCerca, though. I need to confirm that Resources still resolves to the same class without that using, probably through Applicazione.Resources or the enclosing Applicazione namespace. If it doesn't, the build breaks, or it silently picks up a different Resources type. The help topic assignment moves from base.ViewPath to this.helpFile. I still need to check that helpFile is a field the base class actually reads when the user asks for help. Otherwise the popup would quietly lose its help page. That is the kind of regression nobody notices until a user presses F1.

The panels take this.components in their constructors, as the old ones did, so component disposal stays as it was. The header is still created without arguments. Designer properties that the old types had may not exist on TitledPanel or TitledPanelControl, such as title text, border style or appearance settings. I still have to go through the rest of InitializeComponent for that. A property that no longer exists is a compile error. One that exists but behaves differently is a visual change that only shows at runtime.

The comment about archive and brand filtering only applying when Global.Core.IsCyvelia stays as it is. So does the double-click hookup on gridAntenne.GridControl, which toggles a row's flag like btnSeleziona does. SELECT_MODE has to keep supporting that row-flag toggling. If it behaves like a read-only browse state, the double-click would stop doing anything useful. This is the edge case I worry about most, because Ricerca may have enabled editing of the selection column.

For testing, I want to open the antenna search and check that the header and both titled panels render with their captions. Double-clicking a row should toggle its selection the same as btnSeleziona, and btnDeselezionaTutti should still clear everything. The help action should open the CtrlCerca topic. The same selection check should pass on the mix/demix, LNB and optical transmitter searches, so the shared grid mode is confirmed to work everywhere.